The HTTP client for Sheriff throws NotImplementedException when asked for a service order ("orden de servicio") as a PDF or as an image. Callers that use this client cannot show or download these documents. Both calls should fetch the document from the server as binary data.

In this HTTP client class many members are still stubbed with NotImplementedException. Among them are GetOrdenDeServicioPdf(activityCode, showEmployeeSignature) and GetOrdenDeServicioImg(activityCode). Any consumer that reaches either method through the HTTP client fails at runtime. The other transport presumably already produces these streams. I'll wire both methods to the existing HttpGetStream helper and request TelviTix.DataFormat.Binary, because the payload is a PDF or an image and must not be treated as text. The routes become shf/orden/{activityCode}/pdf, with showEmployeeSignature passed as a query parameter, and shf/orden/{activityCode}/img.

The server side probably needs matching endpoints, and that still needs a look. One edge case: an interpolated bool renders as "True" or "False", so the server's binding has to accept that casing. SignOrdenDeServicio and SendEmail stay stubbed for now. A test should confirm that each method hits the right URL with the flag included and returns the raw bytes unchanged.